When the daily log rolls over at midnight, the logger writes a 00:00:00 opening row that carries the previous reading into the new day, and a 23:59:59 closing row that ends the old day. It does this even when no real reading has been taken yet, such as right after startup. The carried-over rows then hold a placeholder temperature instead of real data. Those boundary rows should be skipped until there is a genuine previous reading, so that logs never show fabricated values.

Two places synthesize rows at the day boundary. When the new daily activity log starts, an opening row stamped 00:00:00 is written with the previous reading, unless m_dtDataTime is itself exactly today's midnight. In the autolog CSV path, a closing row at 23:59:59 is appended, unless m_dtPreviousWriteTime already carries that stamp. Neither check asks whether a previous reading exists. As far as I can tell, m_dbPreviousTemperature sits at the sentinel -300 until the first real sample arrives, so a rollover before then writes that sentinel as if it were a temperature.

The fix is to add m_dbPreviousTemperature != -300 to both existing conditions and keep the timestamp comparisons as they are. I am testing the temperature sentinel and not m_dtPreviousWriteTime, because -300 is the value that would actually leak into the row. A default DateTime would also be fragile to compare. I am reusing the literal -300 to match what the rest of the file probably uses, instead of adding a constant for this one change. If the sentinel is assigned anywhere other than at initialization, for example on a sensor reset, I should check that the skip is still what we want there. Serial numbering is unaffected: the increment of m_iSerialNoDailyActivityLog happens inside the guarded write, so skipping the row also skips the increment. The CSV closing row's serial, which follows m_nSerialNo, is likewise not advanced.

Tests should cover four cases: a rollover with no prior reading produces neither the 00:00:00 nor the 23:59:59 row, a rollover after one real reading still produces both, the midnight-stamped case still suppresses the opening row, and serial numbers stay contiguous in each case.